The grid's client-state and post-data handling code is cluttered with redundant casts. It casts through object to reach GridField, casts Grid back to WebDataGrid before RequireDataBinding, and boxes editor controls to object before testing for IControlMain. This makes the code hard to read. It should be cleaned up with no change in behavior.

Three spots do needless casting. The field-state loop wraps the lookup of Grid.Fields by index in a double cast through object to GridField. The deferred post-data branch re-casts Grid to WebDataGrid just to call RequireDataBinding(false). The editor loop casts editorObj to object twice, once for the IControlMain test and once for the cast that reads RunBot. I'm assuming the indexer already yields a GridField and Grid is already typed so that RequireDataBinding can be called on it. I should confirm both against the declarations; if either is wrong, the compiler will say so. If Grid is already typed as WebDataGrid, the "as WebDataGrid" form can never mismatch, so a direct call behaves the same.

For editorObj, a WebControl, the "is" test and cast to the interface compile without going through object, and they give the same results, null editors included. The goal is behavior-preserving tidying, so existing tests should pass unchanged. A test could check that client field states still load and that editors with and without RunBot are handled the same way.